Several small failures in player and menu handling need fixing, each pinned by a test. Jumping from a block that has no Rigidbody2D of its own should launch the player at the same angle as a block with a body. If one hand is torn off a wall while the player waits to latch, the player should not latch. Disabling the control menu should unpause the game, not leave it frozen. These cases currently break the feel of play or stall the game, so each needs a regression check.

In Launcher's jump path the block's velocity is added only under the test `if(currentBlock)`. A block with no Rigidbody2D still passes that test, and then the inner `rigid != null` check fails. So the launch probably never gets its velocity from the code meant for this case. I want to narrow the condition so a bodiless block falls through to the same launch as open air. To test it, I give the `Launch` helper an optional `groundBody` flag that destroys the level's Rigidbody2D before the run. Then I assert that a rightward move with no inversion still gives an angle between 40 and 50 degrees.

When one hand is pulled free, the single-hand ungrab calls `Abort()`, but `latchCoroutine` keeps running and `tryingLatch` stays set. The wait can then finish and latch with only one hand holding. I stop the coroutine and clear `tryingLatch` right next to `Abort()` instead of adding a check inside the coroutine, because the ungrab is what makes the latch invalid. The test builds a static wall, grabs, moves `hands[0]` far away, runs 0.6 s, and asserts that the hand is not grabbing and that `player.latching` is false.

`ControlMenu.Update` forces `Time.timeScale` to 0 while the component is enabled. Because Update stops running once the component is disabled, nothing ever restores the time scale, so the game stays paused. I add an `OnDisable` that sets it back to 1 and fix the misleading comment. The test disables the component on the menu and asserts that the time scale is 1 before the pause test goes on. The other small fixes probably have their own tests elsewhere: SceneLoader with no transition, and Carrier finding its DialogueManager after it deactivates itself.